The featured-gacha route has no test coverage. It should open the gacha list until the player completes the gacha-list tutorial step. After that step, it should open the featured gacha on top of the list. A regression here would send new players past the tutorial.

SceneRouter.ToFeaturedGacha probably decides where to land by checking the GachaList tutorial step and a direct-feature setting. In the freshly logged-in test state it should stop at the GachaListSceneController, and the model's GachaResponse should report exactly one available gacha. Once TutorialController.CompleteStep(Step.GachaList) has run, the same route should push a GachaSceneController whose model's Gacha is Featured. That screen should sit above the list rather than replace it, so the MVPStack depth should be 2.

I'm adding a test to GachaTests rather than changing the router, because the behaviour needs pinning down. The test runs the route twice in one session, so it covers both branches of the tutorial condition. The depth check catches the case where the gacha replaces the list instead of stacking on it. I'm assuming the direct feature is on in the test configuration, and that still needs a look. I drive the coroutine through WorkQueue so the test uses the same path as the live game.